The doctor's auto-fix that migrates legacy targets into workflows drops any workflows the config already defines. The converted config ends up holding only the migrated targets. Migration should keep the existing workflows and add the converted targets after them, so that users don't silently lose workflow definitions.

The preview method in WorkflowModelBuilder builds a fresh DevToolConfig. It converts config.Targets through ConvertLegacyTargets and sets Workflows to the converted list alone. The comment says existing workflows are replaced on purpose, and a config with no targets yields no workflows at all. The migration path probably goes through this method. If so, a file that has both "workflows" and "targets" comes out with only the migrated targets, and the user's hand-written workflows are gone.

The fix is to concatenate: config.Workflows first, then the converted entries. Existing ids keep their order and the migrated ones follow. Targets still goes to an empty list, so the strict-schema shape stays the same. I'll rewrite the comment to say that workflows are kept. One edge case is a target whose id matches an existing workflow. Concatenation would leave a duplicate id, and that needs a look. The test should migrate a config with workflow "build" and target "pack". It should assert the workflow ids come out as build then pack, that targets are empty, and that the maven requirement is inferred for the mvn step.